Opening the daily gift calendar with its seven day animators takes several steps, and they are written out twice: once in the "dailygift" console command and again in the shop test. The test does the field setup with its own reflection call. I want one shared way to open the calendar for a given day and get its day animators back, so the command and the test use the same setup. This keeps them from drifting apart.

Today the "dailygift" case builds a DailyGiftCalendarPopup under NewPopupService.Instance.transform. It creates seven GameObjects named Day1 to Day7, each with an Animator, and stores them in the private m_giftAnimators field through SetSerialized. It then sets dailyGiftDay from the parsed argument, calls OpenAndGoToFrontOfQueue, and prints each animator's IsCollected and IsInstant state. The shop test does nearly the same thing, with a different popup name and a raw reflection call on the non-public field. So there are two copies of a fixed order: animators first, then the day, then open.

I'll move this into a public static helper on Program, next to the other popup openers such as the streak one. It takes the day and hands back both the popup and the animator array. The command and the test both need the animators to read their bools, so an out parameter fits. Returning a tuple would also work, but the out parameter keeps the call sites short. The helper has to keep the same order. The day must be assigned after m_giftAnimators is set and before the popup opens, because the open is what the test's animator checks react to.

The test should call the helper with 9. It should still check that dailyGiftDay reads back as 3, so the value wraps into the week. It should also check the exact IsCollected and IsInstant patterns across the seven days. The day check now runs after the open instead of before it, which I think is fine since the assignment already happened.